The shot-handling code decodes each stored key into X and Y with a redundant integer cast that adds noise and likely trips style or analyzer warnings. It should read cleanly while decoding shots exactly as before, so gameplay is unaffected.

Today, in both the matching loop and the branch that takes the first pending entry, the code reads a key from `tmpShots` with an explicit `(int)` cast into `tmpKey`. It then computes `tmpX` by casting `tmpKey` to int again before dividing by 1000, and derives `tmpY` as the remainder after subtracting `tmpX*1000`. Because `tmpKey` is probably already declared int, the second cast does nothing. The expression is integer division either way, so dropping the cast leaves `tmpX` and `tmpY` unchanged, including truncation toward zero for any negative key.

I keep the cast on `tmpShots[i]` and `tmpShots[0]`. It is likely needed because the collection probably stores untyped elements, and removing it would change the code's meaning or stop it compiling. The same redundant cast may appear elsewhere in the project and is worth a search. A test should confirm that a key such as 12345 still decodes to X 12 and Y 345 in both paths.